The timing calls in this routine, and in the others like it, wrap every literal argument to `CPUTiming.ROMFetch` and `CPUTiming.SequentialSaving` in an explicit `(ulong)` cast. Constant additions are cast the same way. Elsewhere the same helpers are called with named arguments, or with casts around their results. The result is hard to read and inconsistent from file to file, and it ties the calls to exact parameter names and types. I want all of these calls written the same plain positional way, with the charged cycle counts exactly as they are today.

`sub_803D2C0` charges cycles with calls such as `SchedulerT.Cycles += CPUTiming.ROMFetch((ulong)13, (ulong)2, (ulong)2, (ulong)0, (ulong)0)`. Every argument is a small non-negative integer literal with a cast in front of it. The loop bodies use the same form, for example `(ulong)1 + CPUTiming.ROMFetch((ulong)8, (ulong)0, (ulong)1, (ulong)0, (ulong)1)`. So do the stack credits, such as `CPUTiming.SequentialSaving(addr, (ulong)5)`. The casts do no work. Each value is a compile-time constant, and a non-negative int constant converts implicitly to `ulong`, so the compiler produces the same call either way. The casts only make every timing line about twice as long as it needs to be.

The related files have the same problem in other forms. One calls `ROMFetch(r:2, s:2, n:1, i:3, p:0)` with named arguments. Another casts the result, as in `(ulong)CPUTiming.ROMFetch(...)` or `(ulong)(5 + CPUTiming.ROMFetch(...))`. A third wraps calls with hex-literal arguments in `(ulong)(...)`. Named arguments bind callers to the parameter names `r`, `s`, `n`, `i` and `p`. Result casts hide what the helper actually returns. I want one form everywhere: positional literal arguments, no casts, and a bare integer constant for any fixed extra cycles.

I am dropping the casts rather than adding matching casts to the files that lack them. Uniform casts would satisfy the wish for consistency, but they would spread the noise and still leave every call site naming a type the helper already declares. Positional arguments also let the parameter names change later without touching hundreds of callers. Where a result cast is removed but its outer parentheses remain, as in `+= (5 + CPUTiming.ROMFetch(...))`, I leave the parentheses alone. They are harmless, and keeping them keeps this edit purely mechanical.

Correctness rests on the types, which I still need to confirm. `SchedulerT.Cycles += 1 + CPUTiming.ROMFetch(...)` compiles without a cast only if `ROMFetch` returns a type that `Cycles` accepts through compound assignment. The constant `1` then widens to that type. The same applies to `SequentialSaving` with `-=`. Since another file already adds `ROMFetch` results to `Cycles` without a cast, the return type is probably `ulong`. If it were a signed type, removing the casts would either fail to compile or change the meaning, so I will check the signatures before editing. Every literal here is non-negative and small, so implicit constant conversion is always allowed. Argument order must stay exactly as written, because the five `ROMFetch` parameters are all the same kind of count and a swap would compile silently.

The other edits are the same kind. The named-argument calls become positional in the declared parameter order. The `(ulong)` around results and hex-literal expressions is removed. More files use these helpers than the ones I have open, so I should search the project for `ROMFetch(` and `SequentialSaving(` to catch every cast and named-argument call site, instead of assuming the known files are the full set.

For tests, the build is the first check, since any type mismatch shows up there. Behaviour must not change. A test should run through `sub_803D2C0`, including its zero-check, checksum and copy loops, and confirm that the scheduler's cycle total and the points where `HandleEvents` fires match the values from before the edit. A matching check on one of the named-argument files would confirm that the positional order kept each value on the right parameter.